The time-and-material permissions action needs to know whether a case or a work ticket already holds time-and-material records: material usages, miscellaneous usages, activities, and billable activities. Today it has no consistent way to answer that per case or per work ticket. The answer should match exactly what the case and work ticket containers count, so that permission decisions agree with what users see in those containers. That means only enabled usages attached to the entity's case or ticket updates, enabled activities, and activities whose billable labor is enabled.

The action already has helpers that query the data context. One of them checks whether the case's logical states include SrAllowActivityCreate. What it lacks is a way to report which kinds of time-and-material records exist for the current CaseId or WorkTicketId. Permission rules probably depend on that, for example refusing some change once usages or activities are recorded. Whatever I build has to use the same definition the containers use, or the permission result and the visible list will disagree.

I'll write one static GetRecordExistenceAsync that takes an update filter and an activity filter as expressions, with two thin wrappers. One filters on SrId == CaseId, the other on WtId == WorkTicketId. Passing expressions rather than delegates keeps the predicates translatable by EF Core. Duplicating the four queries for case and ticket would invite drift between them. The updates come from the ImmsEntityUpdate set, limited to SRUpdate and WTUpdate by GetType(). SRUpdate and WTUpdate need using aliases to the Data.Entities types so the names resolve unambiguously. Each flag is an AnyAsync query rather than loading rows, so only existence is asked of the database. Material and miscellaneous usages join on UpdateId and exclude disabled usages. Activities count when not disabled. Billable activities are activities with BillableLaborId set whose BillableLabor row is not disabled. The billable check does not look at the activity's own Disabled flag, which follows the container definition as stated.

Edge cases. A null CaseId or WorkTicketId probably just yields no matches, and all flags come back false. Whether the GetType() comparison translates to a discriminator check under the project's EF inheritance mapping needs a look. If it doesn't translate, the query fails at runtime rather than returning wrong data. The four queries run sequentially on the same DataContext, which is required since a context can't run concurrent queries.

Callers still have to be wired to these helpers, and TimeAndMaterialRecordExistence must exist with the four boolean properties. Tests should seed a case and a ticket with mixes of enabled and disabled usages, activities and billable labors. They should assert each flag independently, and check that records on one entity don't leak into the other's result. They should also cover a billable activity whose labor is disabled, which must not count.